The chat control can show text messages and cards, but it cannot show a message that carries a web link. A link is just text: readers cannot tell where it goes, and tapping it does nothing. A link message, with or without its own caption, should show a preview of the page (its title, description and preview image) and open the page in the system browser when tapped. This makes shared links readable and usable inside the conversation.

Today the control handles text and card messages, so a link has nowhere to go except plain text. I am adding a hyperlink message type with Author, Text and Url. Its view fetches the target page and reads the title, the meta description and the og:image property, then shows the caption (if any) above that preview. Tapping the message hands the Url to the platform launcher. The fetch is asynchronous, so the preview will probably fill in after the message first appears. A page that cannot be fetched or has no metadata should still leave a tappable link rather than an empty bubble. The example app gets a bot hyperlink message so the feature shows up in the demo.

The test must not depend on outside network access. I find a free loopback port and release it, then start a small HttpListener there and serve a page with a known title, description and image. I add two messages pointing at it: one from the bot with a caption and one from me without. The test checks that the image and description appear, and that "Trip notes" appears exactly twice, so a message with no caption still renders its preview. Tapping the link must produce a launcher report for the Url.